There is no way to reach the print-format settings from the main window's Tools menu. Users can only print ("چاپ و خروجی") and cannot choose the paper size, the fields to include, or whether the settings window appears before each print. Add a "تنظیمات چاپ" item to the Tools menu that opens these settings. What the user saves must be kept and applied to the next print.

The Tools menu has clipboard, picture, print, read-only and password items. Print opens frm_NodeProperties for the current bank. frmPrintFormat already exists. Its constructor takes a mode, and with mode 2 its OK button probably reads "ذخیره" and saves through BaseClass so that GetPrintProperties returns the choices. So I don't need a new settings store. I add a TSMIPrintFormat item right after TSMIPrint, declare it with the other Tools items, and give it a click handler that opens new frmPrintFormat(2) as a dialog owned by the main form. It mirrors TSMIPrint_Click. I pick mode 2 because a standalone "save settings" entry should not start a print. Whether the mode values mean what I expect still needs a check in frmPrintFormat.

The test has to pin down the whole round trip. It opens the form in mode 2 and checks that the button caption is "ذخیره". It picks A5 in cmbPage, deselects everything, then checks only cheboMatn, cheboFishID and cheboAdamNemayesh, and clicks OK. Then it asserts that GetPrintProperties reports A5, Matn, FishNumber and DontShowForm true, and Mozu false. Last, it opens the output form and calls CreatePrint. Because the settings window is turned off, the print should go straight to a Form21_PrintForm whose viewer's ReportSource is CR_Mokhtasar5_6, the A5 brief report. The edge case is DontShowForm: if it isn't honoured, CreatePrint would block on the settings dialog. The test closes the print form afterwards so no window is left open.